When F12 saves the layouts of both grids on the installments screen (Taksitler), the next opening restores the column widths and hidden columns correctly. The headers are wrong, though. They come back as words built from field names, such as "Tahsil Edilen Tutar" and "Kalantutar", instead of the captions the screen itself gives those columns, "Tahsil Edilen" and "Kalan Tutar". A saved layout should restore widths and visibility while the headers keep the screen's own wording, so users see the same labels whether or not they have saved a layout.

The existing test sets two column widths and presses F12, then closes and reopens the screen. It asserts that the widths return, that taksit_subeAdi stays hidden and that four installment columns stay visible. It also asserts the derived captions "Tahsil Edilen Tutar" and "Kalantutar". That means it currently accepts headers that are probably generated from the field names, not the captions the screen's code assigns. The restore path probably writes stored header text back over the columns, or the saved file holds headers taken before the code set them. Either way, the layout ends up overriding the screen's own text.

I want captions to stay under the code's control and the saved layout to carry only width, visibility and order. The test also saves without ever clicking a plan row. The second grid, gridControl2, is probably only filled and captioned in gridView1_RowClick, so its saved layout reflects a grid the user never saw set up. Calling gridView1_RowClick before F12 makes the save match real use, where a user picks a plan, sees its installments and then saves. Where the captions get reapplied after a restore still needs a look in the screen's code, and it has to cover both grids.

The renamed test should pin down four things after reopening: the two restored widths (230 and 140), the code's captions "Tahsil Edilen" and "Kalan Tutar", taksit_subeAdi still hidden, and exactly four visible installment columns. Together these show that the layout is restored without losing its labels.